The game-over coin display keeps its per-ring coin multiplier in a single-letter field named `f`, so a reader can't tell what it holds without tracing how it is set. The name should say what the field means, and the coin total shown should stay exactly the same.

In `GameOver_coins`, `Start` reads `Rings_value` from the `Rings` component on the "Rings" object into `f`. It doubles `f` when `GameManager.Instance.GET_isADaily()` is true. While `startUpdate` holds, `Update` sets `value` to `Rings_current * f` whenever the two differ. So `f` is the number of coins each ring is worth, including the daily bonus. I'll rename it `coinsPerRing`. This fits a broader pass giving opaque or misleading names clearer ones, such as `SetColor` becoming `GetColor` and `appsFolder` becoming `appsFile`.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or serialized use of `f`, though an unattributed private int probably isn't serialized. I'm not touching the logic: the doubling, the comparison and the repeated `GetComponent<Rings>()` calls all stay as they are. A test would pin that the displayed value equals current rings times `Rings_value`, doubled in daily mode, before and after the rename.